Nothing in the test suite checks buying a locked location from its lock info window. I want a test that proves the purchase fails when the player can't afford it. When they can, it should unlock the location for exactly its unlock price and open the location's info window.

The suite already drives menu flows through OpenMenu, Engine.Run and TestGame.Click. Location unlocking through the buy button in LocationLockInfoWindow is not covered, so a regression in the price check, the deduction or the follow-up window would go unnoticed. I'll write a new [Fact] in the same style. It uses location 2 and reads its unlockPrice from LocationLibrary rather than hard-coding a number, so the test survives balance changes.

The test first opens the lock window and clicks buy with no funds, then asserts CheckUnlock(2) is still false. That assumes the player starts with zero of PriceLibrary.CURRENCY[1], which is probably true for a fresh game but still needs a look. Next it grants exactly the required amount of that currency, reopens the window and buys again. The test should pin down three things: the location is unlocked, the balance returns to zero, and LocationInfoWindow(Clone) exists. Together these show an exact charge and the right follow-up window. No production code has to change.